The login view model still compares API responses against old error-code names for an unverified e-mail and an expired verification token. Those names no longer match the consolidated error-code enum, so login can fail to build or miss these two cases. It should follow the current names.

The login flow branches on two specific response codes. The first is an unverified e-mail. On that code it stores the user name in _unverifiedEmail for the resend button and shows an info message built from ToErrorString. The second is an expired verify token. That path sends a fresh e-mail and still shows the error message. Both comparisons use ApiExceptionCode.EmailNotVerified and ApiExceptionCode.VerifyTokenExpired. Across the domain, the enum is moving to a single naming scheme with ClientPortal-prefixed members, for example ClientPortalEmailNotVerified and ClientPortalTokenExpired.

ServiceCodeResolver already maps ClientPortalEmailNotVerified and ClientPortalTokenExpired to their resource strings. I'll point both checks at those members so they stay in step with the resolver. I'll keep the branch bodies as they are.

The other view models and the resolver are being renamed at the same time. Anything that still uses the old names probably needs a look too. A test should check that a ClientPortalEmailNotVerified response sets _unverifiedEmail and an info message, and that ClientPortalTokenExpired triggers the resend and shows the error.